Nothing in the scene runs anything per frame. Actions queued for the game, such as creating or destroying objects, never execute. Alerts waiting to be shown never appear, and finished ones are never cleaned up. The game needs queued actions and alerts serviced every frame.

GameController's Update is empty today. Loading happens at Start, but once the game is running nothing drains QueueManager.lstQueue and nothing touches GlobalObjects.lstActiveAlerts. Queued actions, including the CREATE_WAYPOINT entries that created objects enqueue, just sit there, and alerts are neither shown nor torn down. The scene behaviour is the natural per-frame hook, so Update should call QueueManager.ProcessQueue. The delay, repeat and failure handling belong inside the queue manager, not the controller. Update should then walk the alerts: show any that are not yet bShown, and Destroy any that are shown and bDone.

The catch is that an alert removes itself from lstActiveAlerts when it is destroyed. That would modify the list while I iterate it, so I loop over a ToList copy and add System.Linq. AlertWindow needs the Windows namespace too. Tests should drive frames and check that a CREATE_OBJ item runs and is removed from the queue. They should also check that delayed and repeated actions behave as specified.